The gallery test checks that tapping a locked item opens the store view for its product. It never checks what happens when the store answers. A declined or unpaid purchase could unlock the item without any test catching it. The test should confirm that an unpaid answer leaves the item locked.

Today the test starts with all twelve boxes showing lockItem and confirms pack5 has one too. It records the mg_iapCreateUIView message, taps with Finger(384, 0, 512), and asserts that com.bridetia.minilite.blue was asked for in UIContainer. It also asserts that MiniGalleryController.isRunningItem stays false. Nothing observes the store's reply, so an unpaid answer that still unlocks the item would pass.

I will also listen for mg_iapActionComplete with an IAPAction, product, paid flag and reason signature. That signature probably has to match exactly what the purchase code broadcasts, so I need to check it. I keep only the first answer with ??=, because the later UnlockForTest call may send more completions. I assert it reads "Purchase com.bridetia.minilite.blue False" and leave the reason text out, since its wording is free to change. I then check that box 1 still has lockItem as its first child. Box 1 is probably the one the finger at x 384 lands on, and I should confirm that before relying on it.